When the insurance form is opened for a case-file line that has no insurance record yet, whatever the user types (for example the insurance company) and accepts is silently lost. The form looks like it saved, but reopening it or listing the case file's insurance shows nothing. Users expect that filling in and accepting the form for a line with no insurance creates that insurance for the case file, just as editing an existing one updates it. Data entered in good faith should not vanish, and there should be an automated test that guards this.

Right now cargarDatos in the insurance form calls ServicioSeguros.buscarSeguros for the case file number, year and line. When nothing comes back it builds a bare Modelo.seguros so the fields stay empty and guardarDatos has an object to fill. guardarDatos copies the controls into that object and always calls ServicioSeguros.actualizarSeguros. For a line that has never had insurance, that update probably matches no row. On top of that, the blank entity does not carry inumexp, iyear or linea, so even a correct write would have no keys to go to. The user's input is dropped without any error.

The fix has two parts. First, the blank entity must start with the record's keys, taken from the form's inumExp, iyear and linea. Second, the save must choose between insert and update. I could keep a flag set in cargarDatos saying whether the record was found. Instead I plan to ask buscarSeguros again at save time and call crearSeguros when nothing is found, otherwise actualizarSeguros. That costs one extra lookup but decides on what is stored at the moment of saving, not at load. It also means a second accept in the same session updates the row instead of inserting it twice. The part of guardarDatos that fills the fields, ciapropia and the others, stays the same. I still need to check that crearSeguros expects the keys on the entity and does not assign the line number itself.

The test should start from a known state. It deletes any seguros rows for the test case file, logs in through the usual Conductor helpers and opens frmEditarSeguros for line 1 from the main form. It then types "Mapfre" into mnCompaniaSeguro, presses btnAceptar and closes the main form once the dialog is gone. It should check that no errors were collected, that the driver did not run out, and that the accept really happened. Most importantly, obtenerListaSeguros should return exactly one row for the case file, with ciaseguros equal to "Mapfre". Requiring exactly one row also catches a wrong key or a duplicate insert.